Approvers and the e-mailing of a billing period need two lookups the billing data layer can't do today. One finds a period's rental billing row from a printer's inventory serial. The other lists the queues billed in a period that have no approving user linked, so nobody approves them. Without the second list, those queues go unnoticed during approval.

Today this class reaches rental billing rows only by period and grouping, as in ObtemListaFatLocacao. Callers elsewhere in approval work from a printer serial, so I need the rental row for a serial and a period. I'll go through FILA.IMPRESSORA.INVENTARIO.INVENTARIO_SERIAL so it resolves the queue the same way FaturamentoAprovacaoDAO.ObterFaturamentoFilaAprovacao does. That path uses the printer currently on the queue. A printer swapped out during the period probably won't match, which is acceptable for rental rows. FirstOrDefault with no ordering simply takes any match. I expect one rental row per queue per period, but that still needs a look.

For the queues with no approver, I'll start from FATURAMENTO_LOCACAO for the period and keep rows whose FILA has no FILA_APROVACAO entries. Then I project to FILA and apply Distinct, so a queue billed on several rows appears once. Both methods follow the class's pattern of returning null on any exception, so callers must treat null differently from an empty list.

Tests should check that:
- a queue with an approver is excluded and one without is included;
- a queue with several rows is listed once;
- other periods are ignored;
- the serial lookup respects the period id.